In the floaty setup loop of the minigame, the variable holding a floaty's column index is named `partitions`, while its sibling is named `floatyRow`. The name misleads readers about what it holds. It should read as the column counterpart of the row, with behavior left exactly as it is.

While the loop instantiates floaties, it computes `i % 3` and `i / 3` to place each floaty in a grid cell. The modulo result picks the horizontal band from `floatiesLeftRightBorders`, and the division result picks the vertical band from `floatiesUpDownBorders`. The division value is already called `floatyRow`, but the modulo value is called `partitions`. That name suggests a count of partitions rather than an index into the left/right borders. I want to rename it `floatyColumn` so the pair reads as column and row, which makes the indexing of `floatiesLeftRightBorders[... + 1]` obviously correct.

This is a pure local rename. Every use sits inside this block: the `initX` random range and the first two components of the `Vector4` passed to `Init`. I'll replace all of them and nothing else. The arithmetic, the bounds and the `Init` arguments stay identical, so behavior cannot change. No test needs new assertions. Existing placement behavior should simply still hold, and a compile confirms no stray reference to the old name remains.